The character equipment wrapper still refers to the old Renbetix-named avatar player and equipment data types. Its caller now hands it the Cti-named equipment data, and avatars carry the Cti-named avatar player. The wrapper needs to accept that equipment data and find the avatar player on the character, so that equipping and unequipping armour work again. Wearing a hat must still keep the helmet from being shown or removed, since otherwise helmets would clip through cosmetic hats.

Right now `InitEquipment` caches the character's `RenbetixAvatarPlayer` via `GetComponent`, and `Equip` takes a `Chiji.Game.Weapon.RenbetixEquipmentDataBase`. For a HEAD item, both `Equip` and the unequip path return early when `mAvatarPlayer.GetWeared(RenbetixAvatarPlayer.E_TYPE.E_HAT)` is true. Otherwise `Equip` calls `ChangeEquipemnt(mHelmets, miLv - 1)`, and the unequip path calls `UnEquip(mHelmets)`. `RenbetixPlayerEquipment` now casts item data to `CtiEquipmentDataBase` and passes that into `mEquipmentWrapper.Equip`, so the wrapper's signature has to match.

I'm changing the parameter type and the cached component's type, including the `E_TYPE.E_HAT` reference, to the Cti names. I'm not adding an overload that keeps the old type, because that would leave two entry points for the same logic. The wrapper class keeps its own name, and the `mHelmets`/`mSkirts`/`mPants`/`mBoots` contexts don't change.

The subtle risk is the `GetComponent` lookup. If the wrapper looked for a type the character no longer has, `mAvatarPlayer` would silently be null. The `mAvatarPlayer != null` guard would then skip the hat check, and helmets would show over hats without any error. So the lookup has to name the component the avatar actually carries. Other references to the old type names elsewhere in the project probably still need a look to see whether they should move too.

A test should check four things. With a hat worn, equipping a HEAD item leaves the helmet unchanged. With a hat worn, unequipping HEAD does nothing. With no hat, a level-N helmet selects index N-1. With no avatar player component, helmets still equip.